The Android tone player can't be used as the acoustic engine's adapter. The engine, and the new FreeStyle debug screen built on it, need a tone-play call that accepts a cancellation token and tells the caller whether the tone actually finished. Without it the Android app can't route its acoustic commands through the shared engine. Existing callers of the current player API must keep working unchanged.

Right now CommandPlayer implements only the Droid-side IAcousticAdapter and IAcousticDebugOptionProvider. Its PlayToneAsync(byte[]) hands the tone to PlayTone and awaits a TaskCompletionSource<bool>, which is set by the marker callback, by a timeout, or by the catch block. The bool never reaches the caller, because the method returns a plain Task. The engine contract in Acoustic.Core.Internal.Contracts wants Task<bool> PlayToneAsync(byte[], CancellationToken). The FreeStyle view model shows "Played" or "Failed" based on that result, and the Android Acoustic.Init is about to register CommandPlayer as both adapter interfaces through RegisterManySingleton.

I'll have the class implement both interfaces. The original Task-returning overload stays and just forwards with CancellationToken.None, so nothing that uses the Droid interface changes. The new overload returns the awaited completion-source result, and it returns false from the catch so errors still don't propagate. I'm not wiring the token into AudioTrack playback yet: the existing wait bound already limits how long the call can hang. That leaves cancellation effectively unused for now, and I'll document what true and false mean. A test should check that a tone which reaches its marker yields true and that a failure yields false without throwing. The registration path also needs a check that a command played through Acoustic.Init reaches the speaker.